The settlement simulation code is hard to follow because many local variables have meaningless names like num, num2, flag, flag2 and list. In the food, recruitment pool, labour allocation, population growth, flock growth and territory expansion logic, a reader has to trace each variable back to work out what it holds. I want these locals renamed to say what they mean, such as the new food amount, growth, decline, or whether a hex borders an own or foreign settlement. Behaviour must stay exactly the same; this is purely for readability and safer future edits.

In several methods of this settlement class the locals say nothing about what they hold. The food update computes the new stored food into num, clamps it with Utils.ClampMax and Utils.ClampMin, then assigns it. The recruitment pool code reuses num for units derived from population and later for the flock share split between the tribal pools. The labour allocation loop uses flag to track whether any task got a worker this round, and num for the workers placed on farms. The sorted insert helper calls the list count num. UpdateRecruitmentPools uses num for the pool count and list for the regeneration times. Population and flock growth use num and num2 for growth, new population, decline, ungrazed flocks and lost flocks. The expansion scorer uses flag and flag2 for bordering an own or foreign settlement, plus num2 and pos2 for the neighbouring settlement ID and position. GetNumGrazedFlocks sums into num.

Nothing here is a bug. The problem is that the same opaque name means different things a few lines apart. The population shrink branch is the worst case, where num is the floored new population and num2 is the difference. A reader could easily mix those up and subtract the wrong way. The comments already describe intent, so matching names to those comments is the natural fix.

I'm choosing plain renames over restructuring. Examples include pulling the while loop into a helper, or replacing the index-advancing condition in UpdateRecruitmentPools with a clearer loop. Either would change control flow that the comments describe precisely, such as j advancing inside the condition. That's riskier than renaming and out of scope for a readability change. For each local I pick a name from its meaning. In the food update that's newFoodStored. In the recruitment code, unitsFromPop and flockShare. In the labour loop, anyAllocated and allocatedToFarms. The insert helper gets count, and UpdateRecruitmentPools gets poolCount and regenTimes. Population growth gets growth, newPopulation and decline. Flock code gets growth, ungrazedFlocks and lostFlocks. The scorer gets nextToOwn, nextToForeign, neighbour and settlementID, and GetNumGrazedFlocks gets numGrazedFlocks.

Edge cases are about scoping and shadowing. The growth method declares num in both the if and else branches, and the flock method does the same. Each new name stays inside its own block, so growth in both branches is fine. In GetNumGrazedFlocks, numGrazedFlocks matches a name used in the flock growth method, but that's a separate method, so there's no clash. In the flock growth method, numGrazedFlocks is already referenced, so the new locals there must avoid it. ungrazedFlocks and lostFlocks do. The scorer already has a local named settlement. The new ID variable is settlementID, which differs in case from the Settlement property, so it's distinct. I need to make sure it doesn't collide with anything else in that method. The casts stay as they are: (int), (short) and Mathf.FloorToInt.

Nothing outside the file depends on these locals, so no other code changes. Every reference inside each method has to be updated together, including uses inside conditions. Examples are the `regenTimes[j++]` check and both uses of count, in the append check and the insertion loop start.

A test should confirm that behaviour is unchanged. Run a turn update with fixed inputs before and after and compare FoodStored, unitsInPools, LabourAllocation, population, fractional population, flocks and the chosen expansion hex. Beyond that, a successful compile is the main guard, since a missed reference would fail to build rather than silently change behaviour.